The xref stream writer still carries explicit casts that change nothing: the string cast on the trailer's "/W" lookup and the uint casts around the literal width of 4. The same kind of clutter runs through the rewriter and other files. These casts make the code harder to read, trigger redundant-cast warnings in the IDE and analyzers, and suggest conversions that never happen. I want them gone wherever the conversion is already implicit. Behaviour and output bytes must stay exactly the same, including how entry widths below 4 are raised to 4.

In both Stream branches, XrefStreamWriter2 reads the "/W" array from obj.Trailer, strips the brackets, collapses double spaces and parses the middle width. If that width is below 4, it builds a uint[3] of widths. One branch sets w[1] to 4 outright. The other keeps the parsed value and raises it to 4 with a ternary. The explicit (string) on the trailer lookup is probably redundant. Elsewhere, such as the /XRefStm lookup in the rewriter, the indexer result goes straight into PdfUtil.ParseInt, so it most likely already yields a string. Before I drop the cast I will confirm what the indexer's return type is.

The casts on the literal 4 are also noise. Assigning 4 to a uint element is an implicit constant conversion. The conditional `w[1] < 4 ? 4 : w[1]` needs a closer look, because the result type of a conditional depends on both branches. The constant int 4 converts implicitly to uint, so the whole expression stays uint and no narrowing or sign issue creeps in. I am keeping the casts that do real work. The (uint) around PdfUtil.ParseInt converts a runtime int, and dropping it would not compile.

The same cleanup belongs in the rewriter. Stream.Seek and the long locals take int values through implicit widening, so the (long) casts on offsets, lengths and generations can go. The `(long)((int)Position)` expression keeps its inner (int) cast, because that truncation is a real conversion. No test should need to change. The existing round-trip tests that rewrite PDFs with xref streams, especially ones whose /W middle width is 1 or 2, should produce byte-identical output, with widths still forced to 4.